The API assemblies still use the old product name in their root namespace, VALNEVIK.Brivodex.API, and all of them need to move to VALNEVIK.Huxley.API so that callers can reference the product by its current name. Nothing should change in behaviour or on the wire. For the sale quote template service, the "get new line" operations must still return the same line template interfaces. Some of these live in the Lines sub-namespace and some do not, and that split has to survive the move without any of them resolving to the wrong interface.

This file declares a WCF service contract in VALNEVIK.Brivodex.API.Services.EventTemplates. It imports Brivodex's Core.Validation, Entities and Services.Core namespaces. Most of the GetNew…Line operations (item, financial, subtotal, time billing, miscellaneous, professional) return interfaces written as Entities.Lines.ISaleQuote…LineTemplate. GetNewFreightLine and GetNewHeaderLine return unqualified ISaleQuoteFreightLineTemplate and ISaleQuoteHeaderLineTemplate. The doc comment says the qualified ones live in a different namespace from the unqualified ones. The task is a project-wide rename of Brivodex to Huxley, so the usings and the namespace declaration here have to follow the same pattern as the other event template service contracts.

The partial form Entities.Lines.X only works because C# walks outward from the enclosing namespace until some Entities matches. That lookup depends on what exists along the enclosing path, and this rename moves the whole tree. If anything named Entities ever turns up closer in, the return types could silently bind elsewhere or fail to compile. I could keep the short form and trust the lookup, or add a using for Entities.Lines. A using is risky, though: the freight and header interfaces are meant to come from a different namespace, and if Lines also defines those names, a new import could make the unqualified references ambiguous. So I will write the six Lines return types as fully qualified global::VALNEVIK.Huxley.API.Entities.Lines names. That pins them exactly and makes the deliberate split plain to read. GetNewFreightLine, GetNewHeaderLine and CreateEventFromTemplate I will leave unqualified.

The OperationContract Name strings stay as they are, so the operation names exposed by WCF do not change. Whether any data contract or serialization namespace is derived from the CLR namespace, and so shifts with the rename, still needs a look in the entity and serialization code. Every other file under the old root has to move together: the sibling event template services, the PayrollAU entity files, the helpers and the Flare service. Otherwise the usings here will not resolve. The ISaleQuoteMiscellaneousLineTemplate interface referenced here has to exist in VALNEVIK.Huxley.API.Entities.Lines.

A test should first confirm the assembly builds. Then, by reflection, it should check that the six qualified GetNew…Line methods return interfaces whose namespace is VALNEVIK.Huxley.API.Entities.Lines. It should also check that the freight and header return types still resolve to the same interfaces as before, and that each operation's contract Name is unchanged.